The function operands that let the user pick a kind, such as Numbers (abs, ceiling, floor) and Trigonometry (sin, cos, …), each carry their own copy of the same machinery. Each keeps its own choice combo box, a private field for the chosen type, the code that fills and re-localizes the list, and the handler that reacts when the user changes the choice. These copies can drift apart. Adding another choosable function means writing all of it again. The wanted outcome is that a function with a choice of kind only says what its choices are, and the shared base class handles the rest the same way for every function.

Today FunNumbers declares CboFunctionType and a private _functionType. The FunctionType setter stores the value and moves the combo's selection when the list is long enough. DoVisuals and Localize both call FillFunctionTypes with the current type. DoComplement hooks SelectionChangeCommitted to a handler that copies SelectedIndex back into the field and calls ChoiceChanged. The only thing OpnFunction learns from all this is the read-only FunctionTypeIndex, which is used for serialization. FunTrigonometry repeats the same pattern line for line. The cause is that the base class owns nothing about the choice itself.

I am moving the combo box into OpnFunction as a protected CboFunctionType. FunctionTypeIndex becomes a real protected property backed by a field. Its setter selects the matching item, but only when the combo exists and has enough items. Each subclass supplies FunctionTypeNames, taken from Enum.GetNames of its own enum. The base fills the list itself, right after the combo boxes are set up, and it hooks SelectionChangeCommitted in DoComplement. FunctionType in FunNumbers then becomes a thin cast over FunctionTypeIndex. Its DoComplement, DoVisuals and Localize overrides and its handler all go away, and Calculate switches on FunctionType. I prefer this to a generic base over the enum, because the JSON path already works in integer indexes.

One ordering edge case needs care. The constructors now assign FunctionType after InitializeComponent but before DoComplement. So the combo exists, but it may not be filled yet, and that is why the Items.Count check stays. The later fill has to reselect the stored index. I still need to confirm that the base's FillFunctionTypes, the SelectionChangeCommitted handler and localization keep the selection across a language change. The handler should also still trigger the same ChoiceChanged behavior as before. FunTrigonometry needs the same treatment, keeping its radians hookup. Tests should pin a few things. A FunNumbers built with Floor should compute a floor and serialize index 2. Changing the combo should change the result. After localizing, the selected item should still be the stored choice.